The shared library's startup module that the forms rely on has been renamed to ZALBEFENStart, but the TOTMTANF form still calls it by its old name, BSCStart. As a result the form no longer builds against the current library, and the screen cannot be started from WELDETIA or in debug mode. The form should use the new name in every place it touches the startup helpers: argument parsing, startup, the launcher check, closing, the function key setup and key-input checking. Its behaviour should stay exactly as it is today.

At present TOTMTANF calls everything through BSCStart. Form_Load calls ArgsGenerate on the command line before PG_StartUp, and exits through End_Sub and End when startup fails. It then reads ExeArgument.ExeName. If the name is empty outside debug mode, or is anything other than "WELDETIA" outside debug mode, it shows the "not started correctly" message and stops. If the name is "WELDETIA", it stores it in RUNEXENM. In debug mode with a non-empty name other than "WELDETIA", it sets ExeArgument.PgName to "TOTMTAN". FormClosing passes the form and RUNEXENM to FormClosingFunc. The function-key setup labels CmdFky(0) as 更新 when ExeArgument.AccKbn is 0. The key handler sends the active TextBox to TxtObj.ChkKpsSub. Now that the module is named ZALBEFENStart, every one of these references points at a name that no longer exists.

The other forms that come with this, TOTPSEIF, TOTJB11F and FeeEntryForm, all switch their calls to ZALBEFENStart directly, either bare or qualified with PELROTEC. I could put an import alias that maps the old name onto the new module in this file, and that would be smaller. But it would keep a dead name alive in one form only, and readers would have to chase it. Renaming each call to match the other forms is clearer and keeps the codebase consistent.

The members I use are the same ones the other forms call on ZALBEFENStart: ArgsGenerate, PG_StartUp, ExeArgument.ExeName, ExeArgument.PgName and appSettings.DebugMode. FormClosingFunc, ExeArgument.AccKbn and TxtObj.ChkKpsSub are not used in those other forms, so I still need to confirm that the renamed module exposes them with the same signatures. Order matters here. ArgsGenerate must still run before PG_StartUp and before the ExeName check, as the comment says, and a plain rename keeps that order. TOTPSEIF also moves from SharedSettings to BSCSHR and from BscToti to ZalbefenToti. I should search this file for those names, and for any other BSCStart use outside these hunks, because any leftover will break the build.

Nothing in the logic changes. The empty-name branch still ends the process outside debug mode, "WELDETIA" is still the only accepted launcher, and the debug fallback still sets PgName to "TOTMTAN". The two MsgBox calls keep their existing difference: one passes MsgBoxStyle.Critical and the other does not. I am leaving that as it is because it is outside this task.

To check it, the project must first compile. Then launching with "WELDETIA" should set RUNEXENM. An empty or unknown launcher outside debug mode should show the message and exit. In debug mode an unknown launcher should set PgName to "TOTMTAN". AccKbn 0 should give the 更新 label. Closing the form should still reach FormClosingFunc with RUNEXENM.